When the bipod is close to the active camera, the cut shot is framed wrongly. The camera position, look-at target and final cut argument change whenever unrelated tuning fields change. The cut should always use a fixed, predictable framing relative to the bipod.

Right now, when the bipod is within a squared distance of 400 of the camera, the code calls Cameraman.Instance.Cut with points taken from mBipodTransform.TransformPoint. The camera position's x offset and the target's z offset both come from StopDurationToFix, and the fourth argument is ConnectedAnchorYOffset. Going by their names, these are physics tuning values, a stop duration and a joint anchor offset, and probably have nothing to do with camera framing. A change to StopDurationToFix or ConnectedAnchorYOffset therefore moves the camera or alters the cut.

I'm replacing them with literal values. Both offsets become 1.5 and the last argument becomes 0.2, while the 2.5, 0.5, 2.2 and the duration of 3 stay as they are. I thought about adding dedicated serialized camera fields, but literals match the other numbers in the same call and keep the change small. A check should confirm the shot no longer moves when StopDurationToFix or ConnectedAnchorYOffset are changed in the inspector.